Several test classes (asset bundle, online, analytics, social, and the online session fixture) each carry their own identical helper for picking an unused loopback port, or inline the same probe code. Keeping these copies in sync is tedious and error-prone. There should be one shared way for tests to get a free local port, so every test that spins up a local server or listener uses the same logic.

Right now each test class defines a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. OnlineSession and one other fixture inline that same sequence in their constructors instead of calling a helper. The copies are identical. The duplication is the only problem; the behaviour is fine. I'll move the helper into OnlineSession as a public static method, since OnlineSession already holds the logic and is the shared online test fixture. Its constructor will call the helper, and every test file will call OnlineSession.FreePort() in place of its local copy. A separate utility class would also work, but OnlineSession is already shared across these tests, so adding another file isn't worth it.

In this asset bundle test file, I delete the local FreePort and point both CDN-based tests at the shared one. The behaviour stays the same, including the small race where another process could take the port between probe.Stop() and the test's own bind. That race is the same as before. The TcpListener, IPAddress and IPEndPoint usings here may become unused and need a look. No new test is needed. The existing CDN, online, analytics and social tests already cover the helper, and they should keep passing unchanged.